Every action bind in the ribbon designer and in the Windows Forms binds carries its own private click handler, and each one does the same thing: if an action is bound, execute it. The same few lines are copied into every bind class. I want a single shared place where a click runs the bound action, with the designer's binds using it. Clicking must behave exactly as it does now. Future changes to click handling should then happen in one spot instead of being hunted down in each copy.

Today each ribbon bind's Bind and Unbind attach and detach a private Command_Execute, and the Windows Forms binds do the same with Item_Click and Button_Click. All of these check that Action is not null and call ExecuteAction. One ribbon bind, the check box, differs: its Command_Execute runs the action and then calls Update so the box shows the action's state afterwards. That is pure duplication. The base bind class already owns Action, Bind and Unbind, so the natural home is a protected Component_Click there, next to those. I make it protected and non-virtual, because nothing overrides it. A virtual method would invite subclasses to change what a click means.

For the simple ribbon binds I subscribe and unsubscribe Component_Click directly and delete their private handlers. The check box bind keeps its own Command_Execute, because it has to refresh afterwards. It now calls Component_Click(sender, e) before Update. That keeps the null check in one place and keeps the order: execute, then update. Detaching must use the same method group that was attached, or Unbind silently leaves the handler in place. A test should check that a click with an action runs it once and that a click with no action does nothing. It should also check that a click does nothing after Unbind, and that for the check box Update runs after the action executes.